The device config timestamp uses a 12-hour clock, so a time after noon reads the same as the morning one, and times no longer sort or compare correctly. Reading the MQTT user name throws when no user name has been set. Both should just work.

The timestamp property builds its string with DateTime.Now.ToString and the "yyyyMMddhhmmss" format. Lowercase "hh" is the 12-hour hour with no AM/PM marker, so 14:05 and 02:05 on the same day give the same string. Anything that orders or de-duplicates by this value probably goes wrong. The fix is to switch to "HH", the 24-hour hour. The string length stays at 14 digits, so whatever parses it should still work. A test at an afternoon hour should show the hour as 13–23.

The MQTT user getter calls _mqttuser.Replace to turn '&' into the full-width '＆'. When the backing field was never assigned, that throws a NullReferenceException, for example during serialization of a fresh object. I return null in that case instead of an empty string, so a missing value still reads as missing. ObjectCreateJsonByte and XmlMqtt probably need a check for how they handle a null user. Tests should cover a null user, and a user with '&' that still reads back as '＆'.